The color class exposes its numeric components through a member named `ProcessPciture`. The name is misspelled and does not describe what it returns. Callers building PDF color arrays, shading functions and masks have to use this confusing name. The member should be called `ComponentValues` so the API reads clearly.

In this annotation file, the InteriorColor and BorderColor setters check that the color is Gray, RGB or CMYK. They then read `value.ProcessPciture` to get a double array and store it as a PdfCosArray under /IC or /C. The array is the color's component values. The property name, `ProcessPciture`, is misspelled and misleading, and that is the whole problem. I rename it to `ComponentValues` on the color type and keep its behavior unchanged. A plain rename is simpler than adding an alias and keeping the odd name beside it.

Because it is a rename, every reader has to move in the same step or the build breaks. That covers the other annotation classes, outlines, form field /BC and /BG, the shading StartColor and EndColor setters, the image mask code, and the PCL gradient functions. I probably need to grep for any remaining uses. A test should confirm that setting BorderColor and InteriorColor still writes the same component arrays as before.